In multiplayer battles, when the host takes its turn, its operation history is sent with the same call a guest uses. The host's actions should go out to every other participant, while a guest's actions keep going only to the host. Otherwise the other players' battle state falls out of sync.

Today multiActiveUserSetHistory hands battleMultiData.multiSelectHistoryList to MultiplayerSystem.Game.SetHistory without any target, whatever the local player's role. The comment I'm adding describes SetHistory with a turnID of 0 as sending to everyone, and the one-argument form as the guest-to-host path. So a host currently seems to route its history the way a guest would, and it probably never reaches the other guests. The fix is to branch on battleMultiData.multiHost, pass 0 when hosting, and leave the guest call as it is.

I'd rather branch here than change SetHistory's default. Other callers may rely on that default, and only this caller knows which role the local player has. The null check on MultiplayerSystem.Game stays around both paths. I still need to check how SetHistory reads turnID to confirm that 0 really means everyone. I also need to check whether the host's own client ends up receiving its history back and replays it twice. A test should show that with one host and two guests, the host's turn history reaches both guests, and that a guest's history reaches only the host.